A wave browser cannot be loaded when WPF is unavailable, such as under Mono. Its interface declares a main-menu method that takes WPF MenuItem parameters, and that dependency stops the browser from loading there. It should load and work without WPF.

The IWaveBrowser interface imports System.Windows.Controls and declares InitMainMenu(MenuItem waveBrowserMenu, MenuItem buildMenu). Mono resolves the signatures of a class's virtual methods when it loads the class. So any implementing browser drags in the WPF assembly just to be loaded, and fails where WPF is missing. That includes the tests, which build the browser, call Init and load its wave lists without ever touching the menus. I'll type both parameters as object and drop the using, with a doc comment saying they are still WPF MenuItems and why they are typed loosely. The cast then happens inside the implementation, where only the method body needs WPF.

Every implementer has to change its signature to match. The main window's call site probably compiles as is, since MenuItem converts to object. A test should pin down that a browser can be constructed, initialised and filled with wave lists without the menu ever being called.